The device parameter API uses opaque method names. Looking up a parameter by name is B, getting a parameter's byte size is anb, storing bytes into a parameter is A, and there are others like E and c. Anyone reading the THQA BLOB import code in the correction editor, or code elsewhere that finds registers, has to look up what each call does. Give these members descriptive names so that call sites such as the blob size check and byte import read clearly. Behaviour should stay exactly the same.

The import handlers in this form look up the THQA_BLOB parameter with deviceParameters.B("THQA_BLOB", false). They compare the file or decoded Base64 length against blob.anb(). They then store the data with blob.A(...), which returns false when the bytes do not fit. Nothing about the logic is wrong. The problem is that B, anb and A say nothing, and A is overloaded in meaning: on a parameter item it stores bytes, while on the parameter collection it stages a register value by name. That makes these call sites hard to trust when reviewing the size check.

I'm renaming at the declaration level rather than wrapping the old names. On the item interface and ParameterItem, anb becomes GetSize and A(byte[]) becomes SetBytes. On the collection, B becomes Find, the name-based A becomes SetRegister, E becomes HasAfeFreq100 and c becomes GetImage. Adding aliases would leave two names for one thing and keep the confusion. A straight rename, combined with the compiler catching every missed caller, is cleaner. The flag on Find is unused by its body, so I leave it alone here. In FindRegister the same parameter does gate the throw, so I rename it to throwIfMissing there.

Every override and caller needs updating, including Clone, the blob Kind/Parse, the two-byte register class, the hopping and integration-time forms, the firmware register scan and the tests. Anything else calling these members still needs a check. Behaviour must not move. The size check still runs before File.ReadAllBytes, and mismatches still show "Bin file size mismatch." The existing round-trip test, which saves, loads and compares images and parameter IDs, should keep passing under the new names.